A property getter on the transaction-list wrapper always returns null, so callers never get the strokes held in the list. It should return a stroke collection starting from the list's first transaction, or null when the list pointer is empty or holds no transactions.

Right now the getter is a stub that returns null unconditionally, even when m_pTransactionList holds data. Anything reading it sees no ink. I want it to open a transaction iterator over the list with AFDPenData.iteratorCreate, take the first transaction only if iteratorEnd says the list isn't exhausted, and destroy the iterator right away so it doesn't leak. I fetch the low and high timestamps of that first transaction with getTimestamps. Then I build an LSStrokeCollection from the list, that first transaction, the low timestamp and IntPtr.Zero. The high timestamp is read but not passed on. What the zero argument means to that constructor, and whether the low timestamp is the right start value, still needs a look at LSStrokeCollection.

Two edge cases return null: a zero list pointer, which I check before creating any iterator, and a list with no transactions. A test should cover both and check that a populated list yields a collection anchored on its first transaction. I compare handles directly against IntPtr.Zero, in the same style now used across the AFDDB wrappers in place of the old casts.